Driver settings serialized to XML through the CSV helpers depend on the current culture. When a machine uses a comma decimal separator, as German does, values such as 0.5 or 3.5 are written as "0,5", which collides with the comma used as the CSV delimiter. Reading also follows the current culture, so settings saved on one machine may fail to load or load wrong values on another. Serialized text should be identical under any culture and should read back correctly under any culture.

The CSV helpers in this file build text by appending keys, values and array elements straight into a StringBuilder. Doing that formats numbers with the current culture. The reader, which turns comma-separated strings back into a typed array, calls TypeDescriptor's ConvertFromString without a culture, so it also follows the current culture. An existing comment already warns that "1.5" depends on the decimal separator. Under de-DE, a double like 0.5 comes out as "0,5". The split on commas then cuts it into two pieces, and round-tripping breaks.

I will fix this by formatting every value that goes into the text through Convert.ToString with CultureInfo.InvariantCulture. That covers the plain key path, dictionary keys and values, and array elements. On the reading side I will pass InvariantCulture to ConvertFromString. I prefer this to temporarily switching the thread culture inside the helpers, because it keeps the format fixed where it is written and needs no cleanup. Convert.ToString with a null value still returns an empty string, as Append did. Strings pass through unchanged.

Other code shares this format, so it has to match. H2X2.FromStringCsv parses its eight numbers with double.Parse, and Complex's ToStringCsv concatenates re and im. Both need InvariantCulture. The ChangeType extension should pass InvariantCulture to Convert.ChangeType too, so converted values agree with what the CSV helpers write. The existing serialization test uses an integral value in the filter, so I will give it a fractional value such as 3.5 there. The test should then switch CurrentCulture to de-DE, check that XmlSerializeToString produces the same text, and check that deserializing restores the levels, the 0.5 gain and the 3.5 filter entry. It must restore the original culture in a finally block.